The level goal popup stops the build because it refers to goal condition names (COLLECT_ITEMS, VIP_LEVEL, COLLECT_SCORE, COLLECT_MONEY) that do not match the condition type's actual members. It should compile again and keep behaving as before: collect goals and the VIP panel appear, while score and money goals stay hidden from the player.

The popup switches on ConditionType while building goal slots. Collect goals fill one slot per config entry with a positive count. The VIP case sets up the VIP panel only on critic levels and counts the VIP goals. The score case does nothing. GoalToShow returns false for money and score goals. The problem is that the member names used here are probably not the ones the enum declares. They should be Collect, VipWinCondition, Score and CollectMoney. Other windows are being moved to the real names at the same time (Currency.Dimonds, GameResult.Defeat, ConditionType.DownJewel), so I use the existing identifiers as they are, odd spellings included, and do not rename the enum.

This is purely a matter of names. Each branch keeps its body. I have to make sure the four names are distinct members so the switch gets no duplicate case labels. A check should confirm that a level with collect, VIP, score and money goals still shows the collect slots and the VIP panel, and hides score and money.